The cars coupled behind a lead car never learn which train they belong to, so anything reached through a car's lead car, like Train.player.mainTrain during respawn or station triggers, fails. The lead car also keeps its own player flag, separate from the one other code reads, and the door sound cannot be reached from the train.

Right now MainTrain declares its own isPlayer, which hides the one on Train. The inspector value and MainTrain's Awake use the hidden copy, while code that reads isPlayer through a Train reference probably sees a different value. I drop the duplicate so there is one flag. Awake sets mainTrain = this on the lead car only, but Train.mainTrain is now a MainTrain reference rather than a bool. So I have the lead car hand itself to every entry in vagons in Awake. I prefer this to having each car search its parents, because the lead car already lists its cars, and the cars wait for the value in Init, so the order of the Awake calls does not matter. I also keep a DoorSound found in the children so that door code can reach it.

An unassigned vagons array would break the loop. Unity usually serializes it as empty, but prefabs still need a look. A test should check that every car's mainTrain is the lead car after spawning, and that an isPlayer set in the inspector makes Train.player resolve to that train.